A text object's rectangle is sized from measurements that can differ from how the text is actually drawn. The measured size then disagrees with the rendered text, and bounds and bitmaps come out wrong. The measurement should use the same text, font, size and style that drawing uses.

The dpi overload that always measures calls TextRenderer.MeasureText with the object's raw Text, FontName, FontSize and GetFontStyle(). Drawing probably goes through GetRenderOptions(dpi), which can yield different values, for example a substituted font, an adjusted size or transformed text. Where they diverge, the rectangle stored in points does not fit what is rendered. GetDrawElement, GetBitmap and GetBitmapGenerator all depend on this size. I'll get the render options for the same dpi and measure with their Text, FontName, FontSize and FontStyle. That keeps one source of truth, which is better than copying whatever adjustments the render path makes into this method. The pixel-to-point conversion stays as it is.

I still need to check that GetRenderOptions has no side effects and does not itself depend on the rectangle being valid, or this becomes recursive. A test should set up an object whose render options differ from its raw properties and check that the measured size equals the size of the rendered output at several dpi values.